BattleEntityFactory still builds entities with the old conventions. It tags attributes with integer-cast codes from SelfDataOperator.AttrValueType, and it puts the home actor into its waiting state through integer-cast state and clip ids plus a hard-coded clip string. The rest of the battle code (HeroLogic, SlgLogic, EntityTroop) now uses the shared VarType values and the renamed state and action identifiers. The factory should follow the same conventions. Home actors and spawned roles should carry the same typed attributes and show the same idle behaviour as before, and the factory should build against the unified definitions.

The factory has two paths. The home actor path looks up the UnitBase config and registers "actionRoleConfig" as a reference, with "0" and "24" as int64. It then calls ChangeState with the int cast of ActorState.CTypeHomeWait and plays ActionClip.ClipHomeWait with the literal "1007004", looping. The general role path, guarded by DicActionRole.ContainsKey, registers the config, objId as int64, faceDir as int32 and moveSpeed as float32. Every type tag is an int cast from SelfDataOperator.AttrValueType, a separate enum from the one the other battle code now uses.

The other callers of AddAttr already pass VarType members directly: Int64, Int and Object. The factory should do the same instead of keeping a second, parallel type enum alive. I'll map each tag one-for-one: reference becomes Object, int64 becomes Int64, int32 becomes Int, float32 becomes Float. The home actor's "24" is int64 today while the role path's "24" is int32. I'll keep each as it is rather than change the stored types as part of this move.

For state and animation, I'll use ActorState.InHouse for the home wait state and replace the clip-type-plus-string call with the PlayClip overload that takes RoleActionEnum.H_Idle and the loop flag. This needs care. The old call named clip "1007004" explicitly, so I still need to check that H_Idle resolves to the same idle animation for home roles and that looping stays on. I also need to confirm that ChangeState accepts the enum value directly, since the cast goes away. Any other callers of the old AttrValueType, CTypeHomeWait or ClipHomeWait names probably need the same treatment before the old definitions can go.

A test should create a home actor and check four things: "actionRoleConfig" reads back as the config object, "0" and "24" read as 64-bit values, the actor is in the InHouse state, and the idle clip is looping. For the role path, it should check that "24" reads as an int and "9" as a float equal to the passed speed, and that an unknown actionRoleId still yields no entity.